The JT reader and writer cannot build or edit GD&T annotations through the annotation interface alone. Callers can read an annotation's face and edge references but not add or remove single ones. They also cannot set its length unit, find it by fingerprint during import, or copy it under another source id. JT PMI must round-trip with its references and view membership intact.

Today the annotation contract exposes LengthUnit read-only and GdtAssociations as an enumerable. The only way to change the references is ClearGdtAssociations. That works for code holding the concrete class, but the new JT PMI import creates annotations through CreateCadGdtAnnotation and must attach each face or edge reference as it reads them. The round-trip test does the same, and it also needs the annotation's fingerprint to put it into a named view. So I am widening the interface with AddGdtAssociation and RemoveGdtAssociation, plus a GdtAssociationCount so callers need not enumerate. I am also adding a settable LengthUnit, TemporaryFingerprint, QipEnvelopeName, a DeepCopy overload keyed by a new source id, and ClearUndesiredImportedAttributes. Casting to the concrete type in the format code would avoid this, but it would tie the formats to one implementation.

Every implementer of the interface now has to provide these members, and I still need to check which classes those are. Removing a reference that is not present should probably do nothing. A test should export an assembly with an annotation referencing a part face and shown in a view, then import it. It should check that the annotation, its reference and the view survive.